The font settings that visual elements use for text can only be reached through members with meaningless names. Native-control placeholders set the typeface with `aha` and the size with `ahb`, so the rendering code is hard to read and easy to get wrong. Font fields should carry descriptive names such as face name, height, style and color. Text output must not change.

In OnHandlerRendered I build a TextStyle, move __GlobalContext.FontArial into style.Font.aha, set style.Font.ahb to 12L, and hand style.Font to element.DrawText with the text value. Nothing about these two members says that one is the typeface name and the other the height. The same pattern repeats across the native-control renderers, the alarm table and the text measurement code. There, agl is passed where the style belongs, ahd holds a colour, and the font itself sits behind an unclear rg on some TextStyle holders.

I'm renaming the members, not wrapping them in accessor helpers, so every call site reads directly. The FontSettings members become FaceName, Height, Style and Color, and the TextStyle font member becomes Font. This only works if every reference in the project moves at the same time, because the build breaks on any I miss. I still need to search the remaining files for leftover aha/ahb/agl/ahd/rg uses. The values assigned and the DrawText arguments stay the same, so a rendering test should confirm that placeholder text is still drawn in Arial at height 12.